The data-extraction job does not produce any output yet. When it runs over a set of workbooks, each workbook should become one row in the output file, with one column per configured rule. An order column should show its running number in the configured sequence style, such as digits, letters, Chinese numerals, "第" ordinals, or lower-case or capital Roman numerals. Without this, users cannot number the rows they extract.

At the moment `OrderColumnRule` only stores a `SequenceMode`; nothing turns a row number into the text for that mode. The extraction task is about to write one row per source workbook, and it needs the order column's value for the i-th file. The rule holds the mode, so I am putting the conversion on the rule as `GetSequence(number)` with a 1-based number. That keeps the task's switch simple: it calls `order.GetSequence(index + 1)` next to the constant and formula cases, and there is no extra provider to write.

There are small local helpers for each style. Letters use bijective base 26, so 26 is Z and 27 is AA. Roman numerals use the standard subtractive table and are lower-cased for `RomanLower`. Chinese numerals handle values under 100: ten is written 十 rather than 一十, and trailing zeros are dropped. At 100 or more it falls back to plain digits. `Ordinal` adds 第 in front of the Chinese form. `Letter`/`Alpha` and `Chinese`/`Asian` map to the same output, and any other mode gives the digits. Zero gives an empty string for letters and Roman numerals, but the caller always passes 1 or more. The extraction test should check that the first row gets 一 under `SequenceMode.Chinese`. Cases worth checking directly are 10 → 十, 21 → 二十一, 27 → AA and 4 → iv.